The layout-editor drawing code borrows named constants that mean something else, such as the live bar height, a ping duration, glow and fade levels, and a puck height, only because their values happen to match a size or opacity it needs. Tuning any of those features would quietly resize or re-tint the HUD-layout notch, the corner handles, the slider knobs, the centre guides and the toolbar. The faux-player slider also hard-codes its lower bound as a bare 2 while its upper bound is named. The editor should look exactly as it does today, but no longer depend on those unrelated settings.

Today the layout editor sizes and tints several elements with constants taken from other features. The toolbar's "Reset all" padding and the notch glyph's left inset use RegionPuckH. The notch tab, the notch pill and the resting size of corner handles on non-dockable chats use LiveBarH. Inactive slider ticks use GlowDown, resting knob outlines and the chat-input placeholder fill use BlockOut, the centre guide lines use SeatIn, and the glyph boxes' alpha uses PingTime. None of these has anything to do with what the editor draws. The code reads as if the notch height were tied to the live bar, or the glyph's opacity to how long a ping lasts. That is misleading, and it is fragile: someone tuning ping timing or the live bar would change the editor's look without knowing it.

The fix is to write each value as the plain number it is meant to be: 28 for the two insets, 14 for the notch and handle sizes, 0.8 for inactive ticks, 0.7 for knob outlines and the placeholder fill, 0.28 for the guides, and 0.9 for the glyph alpha. The goal is no visual change, so before I commit each literal I have to confirm that it equals the current value of the constant it replaces. I could instead introduce a new named constant for each use. But these are one-off layout numbers local to this drawing code, and the surrounding code already writes its sizes as inline literals, such as 30, 8, 10, 40 and 13 multiplied by _s. Matching that style is more honest than inventing a dozen new names.

The faux-player slider is the opposite case. Its minimum appears as a bare 2 in SetFaux's clamp, in the position of the filled section, and in the "on" test for each tick, while its maximum is already FauxMax. Those three places must agree, so I want one FauxMin next to FauxMax, with a value of 2, used in all three. This is a real domain bound, not a borrowed coincidence, so a name fits here. The slider still spans a fixed nine steps through count = 9 and the multiplier f * 9f. Those should still agree with FauxMax minus FauxMin; I am leaving them alone but will note it.

A few details need care. The notch code uses the tab value unscaled and the pill value multiplied by _s, so the literal 14 has to keep that split exactly. The corner-handle size stays 0 when Chats.Spec.Dockable is true and 18 when held. Only the resting non-dockable size moves to a literal. PingTime must remain where it really means ping duration. The other file's ping-ring animation still divides by it, and only its misuse as an opacity changes.

The same cleanup applies to the hangar card and wallet chip drawing in the other file. There DetectSeconds stands in for a 20 font-size divisor and width, FadeOut for a 0.35 level and row-gap factor, and LiveBarH for a 14 easing rate and ring growth. Those get the same treatment, so that no drawing code relies on these shared constants by coincidence. I should also search for any remaining uses of these constants outside their own features.

For verification, a screenshot comparison of the layout editor, the notch and the hangar card before and after should match pixel for pixel at a couple of UI scales. Then temporarily changing LiveBarH, PingTime or BlockOut should leave the editor's appearance unchanged. The faux-player slider should still clamp to 2 at the left end and FauxMax at the right, with the tick highlighting and filled section unchanged.